When the app runs under Mono on Linux, the "see online report" button on the report screen does not open the dashboard. The shell there opens no address, so nothing appears. Clicking the button should open PC.Dashboard_URL in the user's browser on Linux, as it already does on Windows.

Right now btnExport2Excel_Click passes PC.Dashboard_URL() straight to Process.Start and leaves it to the shell's default handler. That works on Windows. Under Mono on Linux the shell opens no address, so the click does nothing useful. I'll check Environment.OSVersion.Platform. On PlatformID.Unix I start "xdg-open" with the URL as its argument, and every other platform keeps the current single-argument call. xdg-open is the desktop's standard way to hand an address to the default browser, and it respects the BROWSER variable, which lets a test stand in its own browser.

The Home form's showreport button makes the same call, so it needs the same branch. Its calculator item should start "xcalc" on Linux instead of "calc". None of these handlers catches a failed launch, and I'm not adding that here. For the test, I'll point BROWSER at a small script that writes down the address it receives. Then I click btnExport2Excel and pump until that record appears, and check that it holds exactly the dashboard URL. Last, I clear BROWSER again.